In this test, the local variable named `port` does not hold a port number. It holds a `TcpListener` that is used briefly to grab a free loopback port. The name is misleading next to the `Port` property read from it. A clearer name would make the test's setup easier to follow. Behaviour must not change.

The test `GetLatestVersionAsync_ReadsVersionFileFromUpdateUrl` needs a free local port for its `HttpListener`. It gets one by starting a `TcpListener` on `IPAddress.Loopback` with port 0 and reading the assigned port from `LocalEndpoint`. It builds the `127.0.0.1` prefix from that port, then stops the listener. The variable holding that `TcpListener` is called `port`, so the code reads `port.LocalEndpoint).Port`. That suggests an integer rather than a short-lived socket. I'll rename it to `portFinder`, which says what the object is for.

This is a rename only. The start/read/stop sequence, the prefix format and the later `listener` setup all stay as they are. Since no other files change, I only need to make sure every use inside the method is renamed. There is a small race where the port is released before `HttpListener` binds it. That exists today, and the rename does not touch it. No new test is needed; the existing `InlineData` cases should pass exactly as before.